Several local variables in the world and player code have cryptic or misleading names. In this flicker routine, `nOf` says nothing about what it counts. Give them names that say what they hold, so the timing logic reads clearly and later edits don't misread it. Behaviour must not change.

In this flicker routine, `nOf` holds the number of whole slots that fit in the change's length. It is computed by flooring the length, minus 0.0001 and clamped at zero, divided by the slot width. The comment explains it as a count, and from that slot onward the new state holds. The name hides this. A reader has to work back through the comment to see that `n >= nOf` means "past the last flickering slot." I'm renaming it to `slotCount` and changing only its declaration and that single comparison. The arithmetic, the epsilon and the slot 0/slot 1 blink ordering stay as they are.

This is one part of a wider naming pass that touches other files the same way. Because the change is a pure rename, a test should confirm that the lit/unlit sequence and brightness for a given key, change and length match the old output exactly. That includes the comment's example of 1.0 s in 0.06 s slots, which must still give 16.